Rendering code in the M3G layer crashes when a texture unit is empty. The empty unit holds the shared Texture2D placeholder, and the alpha checks then ask that texture for its blending mode and image, even though it has no image. These checks should treat an empty unit as having no alpha channel and not needing alpha blending. The render-state cache lookups should also match the list type's current API, where Count is a property, so the file builds together with the rest of the project.

UsesAlphaBlending and HasAlphaChannel both assume they get a real texture. They call getBlending(), and in the FUNC_MODULATE case they go on to getImage().HasNoAlpha(). An empty texture unit is filled with Texture2D.Placeholder. That object has no image, so this path probably dereferences null, or at best reports alpha based on whatever default the placeholder carries. The right answer for an empty unit is plain: no image means no alpha channel and no reason to blend. So the fix is an early return of false when the texture is that placeholder.

I compare against Texture2D.Placeholder by reference rather than checking getImage() for null. That way the rule stays narrow and explicit. A real texture that somehow lacks an image still surfaces as a failure instead of being silently passed over. I put the check before any call on the texture, so no other accessor is touched for the placeholder. The rest of the logic for real textures stays exactly as it is.

In the same file, the blend, depth-stencil, rasterizer and sampler caches read their size with s_*Cache.Count(). Elsewhere ResizableList now exposes Count as a property and an indexer, and other files are moving to that form. These four lookups have to follow or the file won't compile. Tests should pin two things. First, both alpha helpers return false for the placeholder, including under FUNC_MODULATE. Second, existing RGBA and RGB textures still give the same results as before.